The generated controller files in the management console's Controllers.Generated namespaces have collected many using directives that nothing in them references, including a few alias declarations. These stale imports clutter the files, hide the real dependencies, and tie the sources to namespaces and assemblies they never use. Only the imports each file actually needs should remain, and behaviour must stay exactly the same.

This file opens with a long block of using directives, and many of them look unused. They include ContentManager.Common, ViewElements.Base, Widgets.Upload, ViewElements.Expressions, Animations, Performances, ModelValidation, ManagementConsoleLibrary.Mef, the Models.ViewHelpers and ViewHelpers.Navigation namespaces, and Fenlalio.Common.Contracts. The aliases Bookmarkable and Sensitive, which point at MVCViewElementAttributes, look unused too. The likely cause is that generator templates carry a broad default import list into every output file. I plan to prune by hand in this file and in the sibling generated controllers. Those include the MvcPortalManagement controller, the MarketManagementBulkAction controller, PPISearchControllerGenerated and a few others. I would rather not rework the generator right now, although it still needs a look so the imports don't return at the next regeneration.

The main risk is removing a namespace that something in the body really uses. That can be an extension method, an attribute written without its namespace such as [Bookmarkable] or [Sensitive] through the alias, or a type name that only resolves because one namespace is imported and not another. I keep Expressions, Widgets, Elements, Triggers, ViewElements, Collections, Helpers and Administration.Models. There are no behavioural tests to write. The real check is a clean build of every affected project, a check for new warnings, and a quick smoke test of the affected admin screens to confirm that routing and rendering still behave the same.